The smoke/blur/highlight/dissolve effects misbehave in three ways. With dissolve on, turning smoke, blur or highlight off stops dissolve from following the active window. A highlight opacity set while the highlight is off, for example from a saved configuration, is ignored when the highlight is turned on, so it appears at the wrong opacity. Windows that have no extended styles are never dimmed by dissolve at all. Dissolve should keep working whatever else is toggled, it should dim and then restore every other window, and the highlight should always use its configured opacity.

Every effect toggle recomputes m_timer.Enabled. Only OnDissolveChanged includes Dissolve, though. OnSmokeChanged, OnBlurChanged and OnHighlightChanged all use Smoke || Blur || Highlight. So with dissolve on and blur on, turning blur off disables the timer, and dissolve stops tracking focus changes. The comment above the blur handler even describes this gap. The fix is to use the same four-way condition in all four handlers. I will reword the comments that currently say only the dissolve handler counts Dissolve.

The highlight opacity problem is about order. OnHighlightOpacityChanged pushes the value into m_highlightWindow.Opacity only while Highlight is true, and OnHighlightChanged never pushes it. A provider that receives HighlightOpacity before Highlight, which is what loading a configuration probably does, leaves the window at its default opacity. I could drop the guard in the opacity handler. Pushing the opacity in OnHighlightChanged, just before UpdateWindow, is more direct, because it covers every path that turns the highlight on. I will keep the guard and note in its comment that turning the highlight on also pushes the value.

The dissolve failure is in the window enumeration. When a window is not yet layered, the code ORs in WS_EX_LAYERED and treats a zero return from SetWindowLong as failure, returning 1 to skip that window. But SetWindowLong returns the previous style, and that is legitimately zero for a window with no extended styles, so such windows are always skipped. One alternative is clearing and checking the last error. Reading the style back with GetWindowLong and comparing it to the intended value is simpler and does not depend on error-code plumbing, so I will treat the call as failed only when the return is zero and the read-back style differs. A second issue follows. A window that has only just become layered has no layered attributes yet. The code below probably reads its current alpha to decide what to set and what to restore later, and it would get a meaningless value. Setting the alpha to 0xFF with LWA_ALPHA right after layering records the window as opaque. That makes the later restore return it to fully visible.

On edge cases: windows that are already layered do not go through this branch, so their existing attributes are still read as before. A window that really rejects the style change is still skipped. Setting full alpha on a freshly layered window should not change how it looks, since it was opaque before.

Tests should cover the two visible fixes. For dissolve, I will create two forms, clear the other form's extended style to zero, and focus the first. Turning Dissolve on should read back an alpha of 128 on the other window, and turning it off should read back 255. For the highlight, the save/load round trip should set HighlightOpacity to 40 before enabling Highlight, and the loaded provider's m_highlightWindow should then report an opacity of about 0.4. The timer fix deserves a check too, if the timer state can be observed from a test.